In the member administration window, typing a search text automatically selects the first matching member, which loads that member even though the user never picked it. While a text filter is active, the search should not pick anyone on its own; the selection should be cleared. Without a filter, the previous selection should stay.

After a search, the member list is refilled through ControlUtils.RenewItemsSource with MemberList_SelectionChanged as the handler. The default passed depends on ViewModel.TextFilter: RenewSourceDefault.First when the filter has entries, None otherwise. First is what causes the unwanted behaviour. Each keystroke that changes the results jumps the selection to the top hit and runs the selection handler. I want the filtered case to clear the selection and the unfiltered case to keep the previous one. For that I pass RenewSourceDefault.Clear and RenewSourceDefault.No. I still need to confirm that No is the enum member for keeping the selection, and that other callers such as the attribute input, which still asks for First, are unaffected.

The !updateSort argument and the stale-query guard above stay as they are. The ScrollIntoView call afterwards is already guarded by SelectedItem being non-null, so a cleared selection simply skips it. The comment needs rewording to match. A test should check three things. Typing a filter leaves no member selected and does not load the first match. Refreshing without a filter keeps the earlier selection. A search that is overtaken by a newer one does not touch the list.